Range searches on order numbers (JYU_NO) and purchase-order numbers (HTU_NO) give wrong results. The bounds are compared as text, so "10" sorts before "9". A user who types a short number should get the records a numeric range would select, on every screen and report that filters by these fields.

Right now the From/To bounds for JYU_NO are passed through Com06_ForSql as typed and concatenated into a `>=` / `<=` string comparison. The comment already says the order is by character, not by number. The stored numbers are probably right-aligned to a fixed width of 9, so an unpadded bound like "9" lands in the wrong place. I could cast the column to a number in SQL, but that means changing every query and likely losing index use. Instead I'll trim the input and PadLeft(9) with spaces so it matches the stored layout. Trimming first also keeps stray spaces from shifting the alignment.

Inputs longer than 9 characters pass through unpadded, so their behaviour needs a look. The same fix belongs in every JYU_NO and HTU_NO range filter: the DL46, LU51 and summary queries, and the cell definitions. Tests should confirm that a range from "9" to "10" returns both and that padded input matches exact stored values.